Saving or clearing a stored confused push event crashes with a null reference exception if any stored event has no registration. Such events should be handled without failing, so that saving a new event or removing one for a registration keeps working.

Both the add path and the remove-by-registration path load the stored list with GetConfusedPushEvents, then call RemoveAll with a predicate that invokes obj.Reg.Equals(...). If any stored ConfusedPushEvent has a null Reg, that call on the instance throws, so the whole save or clear fails before anything is written back to storageService. The incoming value (confusedEvent.Reg or reg) could also be null, but the current form copes with that as long as no stored Reg is null.

I'm switching both predicates to the static object.Equals(obj.Reg, other). It treats two nulls as equal and a null on one side as unequal, without throwing. A null-conditional form would throw nothing but would never match when both values are null. The two predicates get the same fix, and the comparison stays ordinal equality, as before. A test should save events where a stored entry has a null Reg and confirm that it doesn't throw. It should also check that removal by a non-null reg leaves the null-Reg entry in place.